The jetpack, the storm strike and the jetpack burst can be triggered before the ninja has been shot. Pressing them while the power bar is still swinging spends a charge, coins or a storm count and pushes a body that is not yet in flight. Abilities should only work while the ninja is actually flying: after the shot and before the stage ends. Pressed at any other time, they should do nothing and cost nothing. The storm strike's fill image should also never be given a value past the end of the strike.

Right now setAbilityTypeJetPack and setAbilityTypeStorm return early only when an ability is already active or levelFinished is set, plus a StormStrikeCount check for the storm. Nothing checks whether GameServer._instance.isShot is true. Before launch, a press therefore goes through and takes BonusStormBlastCount or StormStrikeCount. startJetPack2 has no guard at all, so it starts the JetPack ability, changes gravity and applies force whenever it is called. It is probably reached from the help burst button, so that button can also fire before the shot.

The rule is the same in all three entry points, so I will put it in one small private predicate: the shot has happened and the level has not finished. Each entry point then checks it before doing anything else. In the two setters the check must come before the charge or count is spent, which the existing early return already does. Testing isShot alone would be wrong, because a finished stage must still refuse abilities. Keeping the levelFinished check on its own would miss the pre-launch case.

Separately, the StormStrike update sets the fill image from _abilityTime / StormTime * 314 before it checks whether the strike has ended. On the final frame that value can go past 314 for one call before being reset to 0. I will set the fill only in the still-running branch. Tests should launch the ninja first, since abilities now refuse before the shot. They should then pin down that the jetpack spends a free charge, then coins, then opens the shortage window. The help burst should work and have its cooldown, and the storm should lower StormStrikeCount and clear blastWaveOn when it ends. The test helpers will probably need a plain run that does not stop at the end of the run.